The feeds interactor uses single-letter and throwaway local names. Repository results are held in a variable called `p`, and `ChangeLike` takes a parameter also called `p`. `GetPosts` also keeps a temporary `mapped` variable that serves no purpose. This makes the code harder to read, and it does not match the descriptive naming we want across the domain interactors. Use clear names for the post parameter and locals, remove the pointless temporary, and keep the behaviour exactly the same. This is part of a wider naming cleanup in the domain layer.

Today each feeds method (GetPost, DeletePost, LikePost, UnlikePost) awaits a `_feedsRepository` call, stores the result in `p`, and returns `_mapper.Map<Post>(p)` inside `GetResponse`. `ChangeLike(Post p)` branches on `p.IsLiked` and calls `LikePost` or `UnlikePost` with `p.Id`. GetPosts maps the repository list into a `mapped` local, passing null through unchanged, and then returns that local right away. There is nothing wrong with the behaviour. The problem is readability: `p` does not say what it holds, and the extra local is noise.

I'll rename `p` to `post` in every method and in the `ChangeLike` parameter. In GetPosts I'll return the conditional mapping expression directly. I'm keeping the ternary as it is, because the null check on `posts` must still return null, not an empty or mapped result. Inside each lambda `post` holds a repository DTO, while in `ChangeLike` it is a domain `Post`. That overlap is acceptable because the scopes are separate. Longer names like `postDto` would be more exact but would not fit the rest of the file.

Renaming the `ChangeLike` parameter also means updating the interface declaration so the signatures agree. In C# the parameter name is part of the public surface for named arguments, so any caller writing `p:` would break. I should search for that, though it is probably unused. The same cleanup applies in the sibling interactors and the `Skill` constructor, including fixing the misspelled `IsRefeshEvent` parameter in `GetEvent`. Existing tests should pass unchanged. The cases worth pinning are that GetPosts still returns null when the repository returns null, and that `ChangeLike` still routes on `IsLiked`.